In the EPiServer mail source, two spots in the recipient-reading code build a Recipient, store it in a local variable, and then either return it or add it to the list on the next line. The extra local only adds noise. Return or add the new object directly so the code reads more simply, with behaviour unchanged.

In both the single-recipient lookup and the loop that fills the recipients list, the code creates a Recipient from reader.GetGuid(1), reader.GetString(2), reader.GetBoolean(0), m_allId and attributes. It assigns that to a local named recipient, which is used exactly once on the following line: returned in the first case, passed to recipients.Add in the second. Nothing else reads the local, so it is pure ceremony. I can fold the construction straight into the return and the Add call. The arguments and their order stay identical, so the column mapping and the m_allId tagging are unchanged.

This is a readability cleanup. I have no reason to also touch the NULL-address caveat on GetString(2) that the comment describes, and I'll leave it alone here. Nothing else should need to change, since the local had no other readers. Any existing tests on recipient lookup and listing should pass untouched, and they are enough to confirm the ids, addresses, unsubscribed flags and container id still come through the same.